Star varieties are named inconsistently across the showable events. Popularity gains and losses use White and Black in one place and IncreasePop and DecreasePop in another, while cursed jealousy stars are Golden. The code should say what a star means, using Normal, Anti and Cursed, so every event picks the same variety for the same meaning.

In the cascade event, a positive popChange picks Star.Variety.White. Zero or a negative value picks Star.Variety.Black. The comment above it says a zero change gives black stars but spawns none, because the loop runs Math.Abs(popChange) times. Fancyprance does a similar split with IncreasePop and DecreasePop, though there zero picks IncreasePop, and jealousy uses Golden for cursed beasts. These are colour names, or one-off names, for the same few meanings. I'm folding them into Normal, Anti and Cursed instead of adding aliases, because aliases would leave two names for one thing.

The branch logic here stays as it is. Only the names change, plus the comment wording, which becomes "anti stars". The zero case still spawns nothing. The Star.Variety enum itself, and anything that maps a variety to a sprite or particle, still needs a look so that Anti keeps the old black look and Cursed keeps the golden one. A test should pin that a positive change spawns popChange Normal stars and a negative one spawns Abs(popChange) Anti stars.